The scene-building helper used by our tests can set up the title scene and the story scene, but asking it for the "Dungeon" scene only logs an error that the scene does not exist. So nothing that lives in the dungeon can be exercised outside the editor: the dungeon manager, its sibling managers, the hero, the status bar, the map and the many dungeon UI panels. We want the helper to build a Dungeon scene whose objects and references are wired the way the real scene file wires them. Then tests can load it and drive gameplay code without opening Unity's scene.

Right now the scene builder is a `Scenes` class with three tables and a switch on the scene name. The first table maps "owner.field" keys to factories that create prefabs. The second, `counts`, tells how many placeholders an array or list field holds, and it is empty today. The third holds plain values. The switch knows the title and story scenes, and anything else falls through to `Debug.LogError("no scene " + scene)`. `camera()` makes a tagged "Main Camera" and returns nothing. The generic `prefab<T>` builds an object carrying T and, for each child spec, creates a child GameObject, sets it active unless the spec starts with "-", optionally adds a component named after the colon, and assigns the child to the same-named field on T through reflection.

The dungeon needs a lot more. `dungeonManager` references around twenty UI panels and a few effect prefabs. When the game resolves those, the prefab table has to answer for keys like "dungeonManager.UIPlayer". Some fields are declared as a base type, so the factory names the component type separately from the object name. "UISetting" is a `UIMenu` and "UIStatus" is a `UIEquipment`. The dungeon's UICheat takes the same child specs as the title one. `ObjControler.equip` and `statusManager.status` are arrays, so they go into `counts` as 8 and 5.

Some things are not driven by fields and must exist up front. The camera has to be called "MainCamera" in this scene, so I need `camera()` to return the GameObject and rename it. I also create the camera waypoint objects by name. Then there is the manager object itself: a `dungeonManager` built with an inactive `herocomment` child, plus the battle, event, trap, thinking and admob interstitial managers added as components on the same object, since they presumably look each other up with GetComponent. The herocomment object needs a "text" child with a Text and a "back" child with an Image. The hero, `herostatus` and `UIMap` are public fields on the manager, so I assign them directly. The status manager's `dm` field is private, so it has to be set by reflection.

That reflection is already inlined in `prefab<T>`, and I'd be writing it twice more. I'll pull it into a `field(obj, name, value)` helper that reads and, when given a non-null value, writes a field. Making the child creation a `child(parent, name)` helper also avoids duplication. Inside `prefab<T>` the local variable is also named `child`, so the call must be qualified as `Scenes.child`. I considered adding more child specs to the `prefab` call for herocomment's grandchildren, but the spec syntax only handles one level and fields on T, so a direct helper is simpler than extending the mini-language.

One edge case: `field` treats null as "read only". That means it cannot clear a field, which is fine here because I only ever set real objects. If `GetField` finds nothing, it will throw a NullReferenceException rather than give a clear message. That is acceptable in test scaffolding, but it is worth knowing when a name is mistyped. The herocomment lookup relies on `prefab` having already assigned the child, so the order matters: read the field only after `prefab<dungeonManager>` returns.

A test should load "Dungeon" and check several things. No "no scene" error is logged. A `dungeonManager` exists with the five sibling components. `playerobj`, `herostatus` and `UIMap` are non-null. The status manager's `dm` points back at the manager. Herocomment has the Text and Image children. Resolving a few of the new prefab keys, such as UISetting, yields the declared component type. The equip and status arrays should get 8 and 5 entries.